The nullable getters on this entity, and on a related entity class, are written inconsistently. The decimal properties (BASEUNITMEASURE, TAXAMOUNT, TAXPERCENT and others) copy the value into a temporary and cast null explicitly. The int properties return a single conditional but still carry a redundant cast. I'd like them all to read the same short way. Behaviour must not change: a missing value still reads as null, a stored boxed value of the right type is returned, and a value of any other type still fails as it does today.

Each of these getters fetches an object through base.GetPropertyValue with a fixed key. It returns null when the object is null and otherwise unboxes it to decimal? or int?. The decimal getters assign the result to a local called nullable, cast the null branch to decimal?, and then return the local. TAXEXEMPTIONREASONCODE already returns the conditional directly, but it still casts null to int?. Both forms are longer than they need to be, and mixing them makes the class harder to scan. The same int pattern appears in the other entity on EARSMASINC and TAG, so I'll tidy those too.

I plan to return the conditional directly and use a bare null in the first branch. The other branch is already a decimal? or int?, so the conditional takes that nullable type and the null literal converts to it. The explicit cast on null adds nothing. The code itself suggests two shortcuts, and I'm rejecting both. The first is oValue as decimal?. It would quietly return null for a boxed int or double, where the current code throws, and the comment on BASEUNITMEASURE explicitly says an InvalidCastException is the expected outcome. The second is Convert.ToDecimal. It would accept other numeric types and change what callers see. Either one is a behaviour change dressed up as cleanup, so the explicit unboxing cast stays.

The edge cases stay exactly as they are now. A null from GetPropertyValue still yields null. A boxed decimal, or a boxed int for the int properties, still unboxes normally. A boxed value of a different numeric type still throws InvalidCastException, because the unboxing cast is unchanged. The comment on EARSMASINC notes that the same key on the tax line record reads 0 when missing, while this getter reads null. I'm not touching that difference, and it probably deserves its own look. I'm also leaving the setters alone.

A test should pin down three things for a representative decimal property such as TAXAMOUNT and an int property such as TAXEXEMPTIONREASONCODE. The getter returns null when nothing is stored. It returns the stored value when a boxed value of the matching type is stored. It still throws InvalidCastException when a boxed value of another numeric type is stored. Those checks confirm the rewrite is purely cosmetic.